Custom tabs can only keep titles for three columns: the tab record holds columna1 to columna3. Anyone who sets up a tab with more columns loses the extra titles, and the tab does not remember how many columns it has when it is loaded again. I want a tab to keep any number of column titles and its column count, and to give them back when it is read, so the layout looks the same next time. Other code also needs a few more tab type names (tab per type, without state, without type) in the tab type enum.

Right now ObtenerPestana returns the result of PersoDao.buscarPestana as it is. A persoPestanas carries columna1, columna2 and columna3 for titles and a columnas field for the count, and nothing else. So a fourth title has nowhere to live. For older records the count is probably left at 0. I don't want to change the table behind persoPestanas for this, because that would need a schema change in every instance. The configuration store reached through Factorias.Servicios.ServicioComun already does per-instance key/value storage with obtenerConfiguracion<T> and guardarConfiguracion, so I'll use that under its own section, keyed by the tab id.

The split is this: the first three titles stay on the tab itself, and titles from the fourth on go into configuration under keys like "{id}_{n}", where n is the 1-based column number. The count goes under "{id}_columnas". One method reads the titles for a given number of columns, taking 0..2 from the record and the rest from configuration. Another saves the count and the titles from index 3 upward. Saving titles 1 to 3 remains the caller's job, through the normal tab save. In ObtenerPestana I fill columnas from configuration only when the record's own value is 0. That way a count that is really stored on the row still wins. I'm assuming obtenerConfiguracion<int> returns 0 when the key is missing, but I still need to check that.

Edge cases to watch. With three or fewer columns the save loop writes no titles but still records the count. Shrinking a tab leaves old extra keys behind. Those stale keys are harmless, because reads stop at numColumnas. A null tab from the DAO has to go through untouched.

Separately, the TipoPestañaPerso enum needs PESTANATIPO, SINESTADO and SINTIPO as new values 5 to 7. It also needs PESTANA and PESTANAFECHACLAVE as aliases of General and FechasClaves, so code that uses those names compiles without new meanings. A test should check that a tab with five titles round-trips: titles 4 and 5 come back from configuration, the first three come from the record, and columnas is restored when the record has 0.